The car-shipping menu tests repeat themselves. The container-expenses test spells out by hand how to start the main menu, open a screen and wait for its window. Other test files do the same, and the Gold tests even keep a private copy of that routine. Both car-shipping tests also repeat the same Print-with-voucher-box steps, changing only the voucher id they expect. I want these tests to read as what they check, not how they get there, with the two voucher checks visibly the same. Their coverage and the exact report posts they expect must not change.

Today TheLastContainersExpensesPrintTheirVoucher opens its screen step by step. It calls MainMenuApp.Start("2", 30), clicks "Car shipping" and then "Car ship container expenses", and takes the FloatingWindowHost named "host". It waits until that host holds one window, runs the UI thread until idle, and finds the single pgContainerExpenses inside. The same sequence appears in the drivers-search test and as a private Open<T> in the Gold tests. I will replace all of these with the shared opener LawFamilyMenu.Open, which takes the top menu item and the sub-item and hands back the typed page. For this file that means a using for RENVAREX.Tests.Law.

Before relying on it, I still need to check that LawFamilyMenu.Open does what the removed code did. It should start as user "2", wait for exactly one floating window and let the UI settle before searching for the page. If it differs, the container test would be exercising a different start-up. The drivers test needs the host afterwards, so it now fetches it from the application's root visual. The container test only needs the page, so it does not.

The second duplication sits inside this file. The cars test and the container-expenses test each tick the checkbox named "ckbPrintVoucher" on the UI thread, clear ShownMessages and click "btnPrint". Each then waits up to 30 seconds for idle and expects a log entry. That entry starts with "Page: submit POST /RENVAREX/ReportPage.aspx?r=" and contains "&RepScreen=pgVouchersALL&lstVchrIds=" followed by the voucher ids. The only difference is the expected ids, 31 for the car (from GetVchrIdCarShip) and 32 for container 14 (from GetVchrIdContExp). I will move this into a private static PrintsVouchers that takes the screen and the expected voucher string. The screen parameter is typed as System.Windows.UIElement so that both pgContainerExpenses and the cars page fit, since User.FindAll only needs an element to search under.

I am keeping the ids as a plain string and not parsing them into numbers. The report URL carries whatever the page joined together, and a string lets a later caller pass a list in the page's own form without the helper knowing the separator. The trailing space after the ids must stay in the match. Without it, expecting "31" would also accept "310" or "31,32", and the test would silently weaken.

Edge cases are few. ShownMessages.Clear must still come before the click, or a submit left over from the cars test's earlier steps could satisfy the assertion. The checkbox must still be set through UiThread.Run, because it is a UI control. The idle wait still has to be asserted, so a hung request fails loudly instead of reaching the Contains check with an empty log. I will also extend the class summary to say that Print with the voucher box posts its vouchers, as the container expenses' does, so the doc matches what the class covers.

The tests need no new assertions. Both should keep pinning the same behaviour: ticking the voucher box and printing posts pgVouchersALL with exactly 31 for the last shipped car and 32 for the last container expenses. Running both tests afterwards is the check that the shared opener and the extracted helper changed nothing observable.